The Movement On form in RalveLia.Cattle is out of step with the shared ValraLin and RalveLia libraries it builds on. Its batch listing dialog, JSON parsing of a session's extended details, defaulting button images and movement direction value need to line up with what those libraries now provide. The form should build against the current libraries and behave as before: restore the haulier and other details from a hub session, show the usual defaulting icon, and save On movements with the correct direction.

Today the form uses a bare TryParseJson to read session.ExtendedDetails into a HubCattleSessionMovement. When that parse succeeds and Haulier is not -1, the form sets ddHaulier.ContactId. It loads btnDefaulting with the FormSettings images from RalveLia.Common, and on commit it sets item.MovementDirection = MovementDirection.In. These references probably no longer match the shared libraries. I plan to call ValraLin.Data.Json.Serialization.TryParseJson by its full name. For the defaulting button I'll use the Options images from ValraLin.Images.Size24x24, which the Purchase form uses too.

For the direction, I'll assign (int)MovementDirection.On, which suggests Movement.MovementDirection is now an integer and the enum member is On, not In. The Off form compares against (int)MovementDirection.On in the same way. It gets MovementDirection through an alias to RalveLia.Data.Cattle.Enums. I still need to check which MovementDirection this file resolves to, and whether EventType.MovementOn is still right, since the Off form aliases EventType as well. I'm also adding a frmBatchListing alias to ValraLin.Dialogs.Batching so the batch dialog resolves without any ambiguity.

The -1 haulier rule stays as it is. A null session, or a parse that fails, still leaves the default haulier in place. A test should save an On movement and check that the stored MovementDirection equals the integer value of On. It should also load a session whose extended details hold Haulier = -1, and one with a real contact, and check that ddHaulier keeps the default in the first case and takes the contact in the second. Malformed JSON should be handled quietly.